Our data access class currently passes inline lambda expressions to the database's procedure-execution helper for filling a DataSet, fetching a scalar and running a non-query. That syntax blocks building the class with the older C# compiler and language level we probably need to support. The class should compile there with behaviour unchanged.

Today `GetToData`, `GetScalar` and `Run` each call `database.DB_Procedure_Execute(this, ...)` with a lambda taking the `SqlCommand`. The lambdas fill a new `DataSet` through a `SqlDataAdapter`, call `ExecuteScalar`, or call `ExecuteNonQuery`. The generic result type is inferred from the lambda's return. Lambda syntax is probably what stops this file from compiling at the older language level, so I'm moving each body into a private static method taking a `SqlCommand`: `llenarDataSet`, `ejecutarEscalar` and `ejecutarSinResultado`. I pass them as method groups. Anonymous delegates would also work, but named methods are easier to read and can be reused.

Once I pass a method group, older compilers may not infer the generic argument from its return type. So I write the type argument explicitly at each call: `DataSet`, `object` and `int`. Return values and exception flow stay as they are, because the bodies do exactly what the lambdas did. I still need to check how `DB_Procedure_Execute` declares its delegate parameter, probably something like Func or a custom delegate, so the method groups convert cleanly. A test should confirm that each of the three public methods returns the same result as before against a known procedure.